In the mall, buying a limited item (mall types 2 and 3) while the player's power is already full is rejected, but the attempt still uses up one of the item's daily purchases. Players lose daily purchases they never received. Only purchases that can actually go through should count against the daily limit.

In the buy handler, mall types 2 and 3 first go through `ParkourManager.getMallInfoManager().checkDaliy(player, mallId, dalylimit)`. Only after that does `checkPowerAmount` decide whether the purchase proceeds to `updateMallbuy`. `checkDaliy` probably records the purchase as a side effect, so a purchase rejected for full power has already been counted. I'll confirm that inside `checkDaliy`.

My fix is to compute `checkAmountStatus` before the limit check and run `checkDaliy` only when it is true. This changes the order of the checks without touching `checkDaliy`, so its other callers are unaffected. It relies on `checkPowerAmount` having no side effects, which I still need to verify. One result: a player who has used up the limit and also has full power now gets the full-power rejection instead of the limit message. That seems acceptable. A test should repeat a purchase with full power several times, then drop the power and confirm the full daily allowance is still available, with the limit enforced after that.